In dummy print mode, every print-page handler renders the page once, clears it to white, then renders again. The hidden first pass consumes lines, so those lines never reach the output. Dummy printing and preview should show the same content as a normal print, including the first page.

Today, when m_blnIsDummy is set, each print-page handler calls m_mthPrintPageSub, clears the graphics to white, then calls m_mthPrintPageSub again. Clear only wipes the surface. The first call still advances m_intYPos and the print context, and it probably also moves m_bolIfFirst, so the visible pass resumes where the hidden one stopped. The lines drawn in the hidden pass are lost. This happens on every page, not just the first.

I'll limit the throwaway pass to the first page by also checking m_bolIfFirst. After the clear I'll call m_mthResetWhenEndPrint so the visible pass redraws the same lines. I could drop the dummy pass entirely, but one handler's comment says it must run before preview to compute the total page count, so I keep it and make it side-effect free. I still need to check that m_mthResetWhenEndPrint restores everything the first pass touches, including m_bolIfFirst, and doesn't leave other state wrong. Many form classes share this pattern, so every handler needs the same fix. A test should confirm that a dummy print produces the same lines per page as a non-dummy print, and that the first page is not missing content.